The price-mask code that turns a price's type and mode into bits no longer builds. The price type and price mode enums it switches over now use shorter member names without the PPT_ and PMO_ prefixes, and the correction type is now called Corrections. This code still uses the old names. Other code that prices orders and handles notifications has the same problem. Please update the references to the current member names so the project compiles again. The bits each price type and mode adds to the mask must stay exactly as they are today, because stored and compared masks depend on them.

The mask method works in two steps. It first switches on the price's PRI_PPT_Id and adds one IncludedPriceParts bit for that price type. It then switches on PRI_PMO_Id and adds one bit for the price mode. As the existing comment says, every case adds exactly one bit, so += works the same as |=. A type with no matching case adds nothing, and only the mode bit ends up in the mask. Two mappings are not one-to-one and must survive: the extra service type sets the PPT_AddService bit, and the weight mode sets PMO_ZoneWeight.

The build fails because the case labels still use names like PPT_PricePriceType.PPT_Address and PMO_PriceMode.PMO_Charity. The enums now expose Address, Corrections, Delivery, DeliveryOption, Expense, DirectExpense, FuelExtra, CorrectionFuelExtra, PriceItem and Shipment. On the mode side they expose Charity, Discount, Fixed, Manual, RuralDistrict, RuralDistrictWeight, Specific, Trash, TariffWeight, Zone and ZoneProduct. The correction case is the one to watch, because its name changes in meaning as well as prefix: PPT_Correction becomes Corrections. Elsewhere in the pricing code, comparisons already use PPT_PricePriceType.Corrections next to Remove and Extra, and the delivery-correction code that currently assigns Correction needs the same change. The same kind of rename reaches Addservice, which becomes AddService, the notification receiver enum, which becomes NOE_NotificationReceiver.Manual, and the MessageType data type, which becomes MessageTypes.

I will change only the enum side of each case label. The IncludedPriceParts names keep their prefixes, and the right-hand side of each case stays as it is, so the bit each case contributes does not change. One option is to keep the old member names as obsolete aliases on the enums. I don't want that, because it gives every value two names and keeps the drift going. Casting to raw ints would also compile, but it would hide which case is which.

Some labels keep their prefix, for example PPT_ExtraService, PPT_Terminal, PMO_FixedTariff, PMO_Kilometer, PMO_KilometerKilogram, PMO_Matrix, PMO_Product, PMO_Time and PMO_Weight. I still need to check that the enums really declare these under those names. If any of them were renamed too, the compiler will tell me. Another open question is PMO_PriceMode.Manual: the correction code assigns ManualPricing, so I need to confirm that Manual is the member this case means and not a different one.

The most important edge case is the numeric value behind each name. PRI_PPT_Id and PRI_PMO_Id hold ids that probably come from stored data. If a renamed member also moved to a different underlying value, the switch would compile but quietly pick the wrong case. So I will check that each new name resolves to the same value the old one had, and take extra care with Corrections and Manual. The unused usings that go away in the other files are cleanup only.

A test should build a price object for every handled price type and mode and check the resulting mask against the expected IncludedPriceParts sum. It should cover the two odd mappings (extra service to AddService, weight to ZoneWeight) and the correction type. It should also check that an unhandled type adds no type bit, so that only the mode bit is present.